The payment callback page in Game.FrontWeb reads a query-string value by copying Request.QueryString into a local NameValueCollection first. Nothing else in the page reads the collection that way, and the extra local and using directive only add noise. The handler should read the value the same direct way as its neighbours, with no change in behaviour.

The handler reads the form fields "data" and "signMsg" directly from Request.Form. It also reads a result code straight from Request.QueryString. One value, queryValue, is the exception: it goes through a local coll of type NameValueCollection that just aliases Request.QueryString. The lookup keys come from StringLookup.StringLookup.ER0r4tL4sa, and it is unclear what they resolve to. I leave those calls exactly as they are. Indexing the alias and indexing Request.QueryString return the same thing, including null when the key is missing. So reading the property directly changes nothing at runtime.

Once coll is gone, System.Collections.Specialized is probably unused in this file, so I drop the using. I should check that no other line in the file still needs that namespace. This matches the other small cleanups going in alongside it: redundant casts, parentheses and temporaries removed. No logic changes. A test, if any, should only confirm that queryValue and resultCode get the same values for a given request, and that a missing key still gives null.